Code that loops over the player's owned characters in `UserData.trnUserCharacter` no longer works with how that collection is now declared. It probably no longer enumerates as `DictionaryEntry` items, so the build fails or the loops break at runtime. This affects the character sort screens and the scout result screen. Every one of these loops should work again with the same results as before: the same character IDs read from the keys and the same `TrnUserCharacter` values.

Each loop in SortManager reads `UserData.trnUserCharacter` as `DictionaryEntry` items. It parses the key with `int.Parse( data.Key.ToString() )` and then either fills a `List<int>` or builds a `SortedList<string, int>`. ScoutResultNewManager does the same and casts `pair.Value` to `TrnUserCharacter` to match on `mstId`. That pattern only holds if the collection's enumerator yields `DictionaryEntry`, as a Hashtable's does. The field's declared type is probably changing to something whose default enumeration yields a different element type, such as a generic dictionary with `KeyValuePair`, so `foreach` over it with `DictionaryEntry` no longer fits.

I could rewrite every loop to use the new element type. That means settling on the generic arguments and touching every body that uses `.Key` and `.Value`, across several files. Casting the collection to the non-generic `IDictionary` in each `foreach` is smaller. It brings back the `DictionaryEntry` enumerator and leaves the loop bodies alone. The cast throws `InvalidCastException` if the object doesn't implement `IDictionary`, so the new type needs a check. A null field still fails as it did before. The sorting paths that go through `SortedList` don't depend on enumeration order. The plain `List<int>` paths might, so that needs a look. Other files that iterate this field need the same treatment, and a search should turn them all up. A test should pin down that each sort mode and the scout result lookup give the same IDs and matches as before for a known set of owned characters.